The comment at the start of WlanBandInfoChange has line breaks in awkward places. One line runs noticeably longer than the lines around it. It should be rewrapped into even lines with the same wording, so it is easier to read in the editor and in review.

WlanBandInfoChange opens with a three-line comment. It says that a stored mode value maps to a band, that unlisted values give FREQ_NONE, and that AG also counts as dual band, taken from the table of the running OS. It also says that values written by WlanParamSet always map back, with BG giving FREQ_24G and ABG giving FREQ_ALL. The line breaks are uneven: the second line runs past the width the neighbouring code keeps to, so the text reads raggedly. The only fix needed is to move the breaks. "AG" ends the first line, and "WlanParamSet" starts the third.

I keep every word as it is. The comment describes mapping behaviour that callers and WlanParamSet depend on, and changing the claims would be a separate question from layout. LogOut.Enter, the FREQ_NONE initialisation of Freq_ret and the rest of the method stay as they are, so behaviour cannot change. Nothing else needs editing, and no test is needed because only a comment moves.